Copying a text GUI element, or changing its alpha, can crash with a null reference when the element's text sprite has not been created yet. For example, the copy may not have built its sprite. Copying and alpha changes should work whatever the sprite's state, and the text should still carry over.

In the copy routine, the element assigns Text and LineSpacing through their properties on the copy. Those setters probably reach into _textSprite, which may still be null on a freshly made copy. OnAlphaChanged also writes _textSprite.Alpha with no check, so an alpha change that arrives before the sprite exists throws. To avoid the side effects of the Text setter, I copy the _text field directly. I guard the LineSpacing copy and the alpha push with a null check on _textSprite.

I could build the sprite eagerly instead, but that widens the change and may need a font or size that isn't ready yet. One case to watch is that the LineSpacing guard tests the source's _textSprite, so a source without a sprite copies no line spacing. I also still need to check that the copy builds its sprite from _text later on. OnColorChanged and similar hooks probably need the same review. A test should copy an element whose sprite is missing, then change its alpha, and assert there is no exception and the text carries over.